The Android fingerprint implementation no longer builds against the shared core library. The authentication result type now has a single cancellation code spelled "Cancelled", and its failure factory expects an explicit error code. Some view model types the file relies on also appear to live in a dialogs namespace now. Nearby Android code has the same kind of drift. The Android project should compile again with the biometric flows working as before: a user who cancels activation still gets the mandatory-fingerprint warning toast, and invalidated keys or unexpected errors still come back as failures.

Today the activation path calls the biometric prompt and compares the result against `FingerprintAuthenticationResult.ErrorCode.UserCanceled` to decide whether to send the `Biometrics.TxtValidateFingerprintMandatoryLabel` warning toast. Both the activation and the login path catch `KeyPermanentlyInvalidatedException` and return `Failed(ErrorCode.Canceled)`. The login path returns the same code when `GetSavedBiometricIdImpl` yields null. Any other exception is logged through `AppLogger` and turned into a bare `Failed()`. Against the updated shared type, all of these references break. The enum probably exposes only `Cancelled` now, and `Failed` probably no longer has a parameterless overload.

The fix is to follow the shared contract rather than work around it locally. Every cancellation site moves to `ErrorCode.Cancelled`. The generic catch blocks pass `ErrorCode.None` explicitly. That probably matches what the old parameterless overload defaulted to, but I should confirm it in the core type so callers that switch on the code don't start seeing something different. I also need to import `Eltaria.Mobile.Core.ViewModels.Dialogs`, because a type this file uses probably sits there now. I could add a local compatibility shim, but that would split the meaning of cancellation between platforms, which is the opposite of what the shared change is after.

The toast check is the subtle part. It used to fire only on the user-specific code. If the core merged user and system cancellation into one value, it now fires on any cancellation the prompt reports, which may include system-initiated ones. I need to look at how the shared authentication call maps platform errors before relying on this. Also, key invalidation and a missing saved biometric ID report `Cancelled` too. Callers therefore cannot tell those cases apart from a user backing out, unlike before, when a user cancel had its own `UserCanceled` code.

Other Android files need the same alignment. The share-intent splash handler no longer fetches creation info and passes null, since the writing screen reads posting options itself. Another file needs a `ConfigurationSettings` alias to resolve an ambiguous name. A test should pin down three things: a cancelled activation returns a failed result with `Cancelled` and sends the warning toast; a thrown `KeyPermanentlyInvalidatedException` yields `Cancelled`; and an unexpected exception is tracked and yields `None`.